The time picker control clutters its minute-to-time conversion with explicit casts to double, both when the control is created and when the time property is set. This makes the code noisier to read, and the behaviour should stay exactly as it is now.

Today the control turns its stored minute count into a time of day in two places. In OnCreateControl, a non-negative m_time becomes DateTime.Today.AddMinutes((double)m_time). In the setter, a non-negative value becomes DateTime.Today.AddMinutes((double)value), and the comment there says 570 becomes 09:30. AddMinutes takes a double, and since m_time and value are probably integers, C# widens them to double on its own. The casts add nothing, so I am dropping them at both calls and keeping the logic the same.

Edge cases stay as they are. A negative m_time still sets Value to one second past midnight and leaves Checked false. The zero bound stays in both places, as m_time >= 0 at creation and as the else branch in the setter. I still need to confirm the field's type. If it turns out to be decimal or some other type with no implicit conversion to double, the cast has to stay. A quick test should check that 570 still shows 09:30 and that a negative time leaves the control unchecked.